When a routine returns through a popped saved return address equal to the link register value, the Thumb state bit is set from the current R14 and not from the address actually being returned to. If R14 has changed since it was saved, the caller resumes in the wrong ARM/Thumb state. The Thumb bit should follow the popped return address.

On this return path, `jump` is the popped return address, and we compare `(jump & ~1U)` with `lr` to decide whether this is a return to the caller. When they match, `ctx.WriteCPSR` clears bit 5 of CPSR and then sets it from bit 0 of `ctx.R14`. The comparison masks off bit 0, though, so the match says nothing about R14's low bit. By the time we pop, R14 may also have been overwritten by a nested call. A real interworking return (pop into PC or BX) takes the Thumb bit from the value being branched to, which here is `jump`.

The fix is to take bit 0 of `jump` instead of `ctx.R14`. I could re-derive the bit from `lr`, but `lr` is probably already aligned, or at least was not the value just loaded, so `jump` is the right source. The rest of the CPSR update stays as it is: the same mask and the same 255 field mask. A test should save a Thumb return address, clobber R14 with an even (ARM) value inside the routine, pop and return, and then check that CPSR bit 5 is set. It should also cover the reverse case.